The ViewXY code that splits list items into ThreadRange chunks for worker threads behaves wrongly. Each worker seems to handle one item past the end of its range, so items on chunk borders are handled twice. A linked-list walk in the ordering step moves forward from the wrong node. The point coordinates stored on the data object are not reliably replaced by the filtered result. Items whose axes resolve lazily are skipped even after the axes resolve. These items should appear, and each item should be handled exactly once.

Two methods read a ThreadRange: the title method and RefreshData. Both treat EndIndex as the last index to handle. Both clamp it to m_iCountListItems - 1 and then loop up to it. If the ranges are built with an exclusive end, which the overlapping behaviour suggests, each chunk also takes the first item of the next chunk. I'll subtract one from EndIndex in both places and keep the existing clamp. A range that reaches past the list is then still cut short rather than failing. I still need to check how the ranges are built, to confirm the end is exclusive.

In the linked-list step, after the node at minInd is unlinked through next[prev2] = next2, the walk continues with start = next[start]. That advances from the old start, not from the node just handled. It should continue from next[minInd]. In the filtering part, the lock that writes possibleCrossingPartPoints.ToArray() into data.m_listPointCoords sits inside the enclosing block. I'll move it to just after that block so the coordinates are written once, after the collection is complete.

In the axis check, axisY and axisX are copied from data before ResolveAxes runs. The second null check tests those stale locals, so a lazily resolved axis always returns early. I'll re-read data.m_axisY and data.m_axisX after resolving, and keep the second check so axes that stay unresolved still return.

Tests should cover several things:
- ranges that split the list exactly, so each item is processed once;
- a final range longer than the list;
- an ordering case with more than two nodes;
- an item whose axes are null at first but resolve on demand;
- the stored point coordinates matching the collected candidates after a run.